Code in the workflow controls sometimes needs a control of a given type that sits somewhere inside another control's visual tree, such as a text box inside a templated control. There is no shared way to find it, so each caller has to walk the tree itself.

The static extension class in Telranor.eNet.Workflow.Controls has only layout helpers, such as the one that sets a margin's Top and writes it back to element.Margin. Nothing looks into the visual tree. Template parts are not logical children, so LogicalTreeHelper will not find them. Template.FindName needs a name and a known template. I will add a generic FindVisualChild<T> extension on DependencyObject that uses VisualTreeHelper. It searches depth first, checks each child before that child's subtree, and returns null when nothing matches. That needs a using for System.Windows.Media.

Some edge cases matter. The element itself is never a candidate. A control whose template is not applied yet has no visual children, so callers probably have to wait until it has loaded. A null element is not handled, so VisualTreeHelper will probably throw.

Several other files now spell out System.Windows.Controls.Orientation and Dock in full. That avoids a name clash, but where the clash comes from still needs a look. Tests should cover depth-first order, a match deep in the tree, and null when there is no match.